On the device configuration window's Positioning (GPS) page, the "获取" button does nothing when clicked. Every other page re-reads the device on Get. This page should do the same, so the user can refresh the GPS settings from the device, for example after editing fields by mistake.

The GPS settings page already has a routine, GetDeviceGpsConfig, that asks the device for its GPS configuration and fills in fields such as txtGpsRate. It runs when the page is first shown, through the btnGps tab button on frmDeviceConfigMain. The btnGetDeviceInfo button sits in the designer with its text, tab index and style set. It has no Click handler attached, so pressing it is a no-op. I will add a btnGetDeviceInfo_Click handler that calls GetDeviceGpsConfig, and wire it up in the designer. Reusing the existing read path keeps it in step with how the page loads, rather than adding a second query. That routine starts a task, so the field updates asynchronously.

The test opens the form with a device model and opens the Positioning page. It waits until the rate reads "5", clears the field, then clicks Get. It should see "5" again after pumping messages. This pins down that Get really goes back to the device and does not just leave the field empty or stale.